The road-recycling trigger code is harder to read than it should be. It has redundant numeric casts and single-use locals, and two of those locals are named "random" though they hold fixed values. I want it simplified while keeping the recycled road pieces and dividers exactly where they land today.

When a road piece enters the trigger, the handler moves it along z to `nextPosition` and then sets the divider's local y. If `UnityEngine.Random.value` exceeds 0.4, the y is 5.603911; otherwise it is -1000, which drops the divider far below the road. Finally it advances `nextPosition` by 2000. All of this takes a detour through extra steps: a float copy of `nextPosition`, locals named `random` that hold constants, and an `(int)` cast around `nextPosition + 2000`. That cast back to int suggests `nextPosition` is an int field, though I still need to confirm its declaration. If it is an int, passing it straight into the `Vector3` constructor converts implicitly to float, and `+= 2000` keeps the type unchanged, so the casts only add noise. The two divider values can go inline as literals.

The same kind of cleanup is happening in the other scripts, and each removed cast needs its operand types checked there too. For example, `distance/10` has to stay integer division to keep the truncation its comment describes. A test here should pin down that successive recycled pieces land at 5000, 7000 and 9000, and that a divider ends up at y 5.603911 or -1000 depending on the 0.4 threshold.